The ads component writes its diagnostics by calling the engine's raw log API directly, with the category as the last argument, and it reads the CRM pointcut location by reaching through the event args' pointcut object. This is inconsistent with how the rest of the game should log, and it is fragile when no pointcut is set. I want this component moved onto the engine's shared logging helpers and the args' direct location accessor. Log text, level and category should stay as they are today, so existing log filters keep working. Exception reporting should become uniform.

Right now every info diagnostic in this ads component goes straight to Ixtarex.Log.Info with the message first and the category second. Two categories are mixed: "GameAdsComponent" for most calls and "Game.GameAdsComponent" for the CRM and RefreshAdInfoState paths. The latter build their text by hand as a function name, a space, then details. There is one Log.Warning in OnRewardReceived and one Log.Error in the catch around IsAdAvailable inside RefreshAdInfoState. CrmComponent_OnPointCutActionTriggered reads args.Pointcut.Location three times.

I'm putting three static helpers on the engine Logger: LogInfo(category, message), LogWarning(message) and LogFormatMsg(className, function, args). Each forwards to the existing Log call, and LogFormatMsg joins function and args with a single space, exactly as the hand-built strings do today. The helpers are marked NoInlining, probably so the call frame stays stable for whatever inspects the caller. I then rewrite each call site to match. The category-first order is the one thing to watch while editing. Swapping message and category by mistake would still compile, because both are strings, and it would quietly put text in the category slot. So I go through every site with care and keep each site's current category string, not merging the two, since filters may rely on either.

For the "function + space + detail" sites, LogFormatMsg is better than a LogInfo with an interpolated string. It keeps the exact output and removes the odd `"X" + " " + "..."` pattern. The private LogInfo(string f, string args = null) overload maps onto it directly. When args is null, the output is the function name plus a trailing space, the same as before. The typed LogInfo overloads keep their `[{f}] {e}` format and only change the call they make.

The error in RefreshAdInfoState goes through a small private helper, debugExceptionHanding(f, message). It still calls Log.Error under "GameAdsComponent", but formats the text as `[f] message`, like the typed overloads. That changes the text slightly: today it is the tag, a space, then the message. That is a visible change in wording but not in level or category, and I accept it for consistency.

For the CRM handler, PointcutActionTriggeredArgs gets a read-only location property that returns pointcut?.Location. The handler uses that in the Ads lookup, in RefreshAdInfoState and in the callback log. Before, a missing Pointcut would throw a NullReferenceException inside the event handler. Now location comes back null. The Where lookup simply finds nothing, unless some AdInfo has a null Location, but the null is still passed to RefreshAdInfoState. I need to check what IsAdAvailable and the add-new-AdInfo branch do with a null location. That is the real behavioural edge of this change.

Elsewhere, other engine-side tidying is going in alongside this, such as a DirtyAttributeMode alias used by profile attributes. It doesn't touch this component. A test should capture log output through the Log sink. It should assert that representative calls keep their message text and category: a LogFormatMsg site under "Game.GameAdsComponent", a typed overload under "GameAdsComponent", the reward warning, and the new bracketed error text. It should also raise the pointcut event once with a populated Pointcut, checking that the right AdInfo gets the cancellation token, and once without a Pointcut, checking that the handler no longer throws from the location access.